The certificate wrapper in nsoftware.RaldaRix no longer lines up with the App.Certificates engine. The engine's certificate accessors have been renamed, so the wrapper's calls fail to resolve. That breaks every property that reads or writes through the engine object: dates, issuer, private key details, public key details, store bytes and text, thumbprints, usage and version. Please bring the wrapper back in line with the engine. Each public property should keep its name, return the same value as before, and surface engine failures as RaldaRixException, so callers see no difference.

Every property in this wrapper follows one pattern. The getter or setter calls an accessor on `obj` inside a try block, catches `App.Certificates.EngineException` and rethrows it as `RaldaRixException`. The store-related members are a little richer. The byte getter returns the engine's array without copying it. The byte setter clones a non-null value and passes null through. The text view runs the same store bytes through `CertificateEncoder.ToText` and `ToBytes` using `obj.GetCharset()`. A method taking `store, offset, length` hands the buffer to the engine uncopied and lets the engine report range errors. None of that behaviour is in question. The only problem is that the accessor names these members call no longer match the engine.

The wider change renames helpers across the codebase. `ByteSegments.kQ` becomes `GetString`. The `CollectionHelper` and `ThreadWaiter.Put` calls become `ThreadWaiter.SetValue` and `GetValue`. Encoder fields such as `s.s` become `Value`, `Identifier` and `Tag`. The certificate engine's accessors are part of the same renaming. So I map each old call to its new name: `GetEffectiveDate` to `GetNotBefore` and `GetExpirationDate` to `GetNotAfter`. `GetIssuer` becomes `GetDistinguishedName`, `GetPrivateKeyAvailable` becomes `HasPrivateKey`, and `GetPrivateKeyContainer` becomes `GetKeyContainerName`. `GetPublicKey` becomes `GetPublicKeyPem`, and `Get/SetPublicKeyAlgorithm` and `GetPublicKeyLength` become `Get/SetKeyAlgorithm` and `GetKeyLength`. `Get/SetStore` become `Get/SetStoreData`, including the three-argument overload, and `Get/SetUsage` become `Get/SetUsageText`.

Three mappings need care because the new names are unclear against the old ones. The getter that calls `GetThumbprintMD5` will call `GetAvailability`. The one that calls `GetThumbprintSHA1` will call `GetValidity`, and the one that calls `GetVersion` will call `GetStoreName`. Before I settle on these, I have to open the engine and confirm that each new accessor returns exactly the value the old one did, with the same type. A thumbprint property that starts returning some status value, or a version property that returns a store name, would compile but change what callers see. If the engine doesn't back these up, the mapping has to change before this goes in.

I could add forwarding methods with the old names to the engine and leave this file alone. That keeps two names alive for each accessor and works against the cleanup the rest of the project is doing. Editing the call sites keeps the wrapper's public surface identical and leaves the engine with one vocabulary. Nothing here calls for new wrapper members.

The edge cases are the ones the comments already promise, and the rename must not disturb them. The byte getter still returns the engine array without a copy. The setter still clones, and a null value still reaches the engine as null. The text getter and setter must both go through `GetStoreData`/`SetStoreData`, or the two views of the store would drift apart. The engine also has to provide the three-argument `SetStoreData(store, offset, length)` overload, not just the single-argument one. Other wrappers or callers that use the old engine names probably exist and still need a look.

Tests should check that each property returns the same value as before for a known certificate: both dates, issuer, the private key flag and container, the public key text, algorithm and length, both thumbprints, usage and version. The algorithm and usage setters should round-trip. For the store, writing bytes and then mutating the caller's array must not affect what is read back. Setting the text view must read back through the byte view. An out-of-range offset or length must surface as `RaldaRixException`.